When the stock-count screen (frmAdjust_Update) opens, its item-status filter does not start on the "แสดงทุกรายการ" (show all) row the way it should. All four filters (warehouse, room, item status, product type) should open on "show all", so a new count starts unfiltered.

Today the item-status setup appends a two-value row, "-11" and the label, to the table from objItemStatus, then sets SelectedValue to the integer -11. Row values are placed by column position. If the table has another column ahead of the value column, "-11" ends up in the wrong field and the label lands under the value column. That is probably the case here, so no row carries -11 as its value. Even with the row placed correctly, the integer -11 probably does not match a value stored as the string "-11", so nothing is selected.

I will put Nothing in the first position so "-11" sits in the value column and the label sits in ItemStatus, the display column. I will also select with the string "-11". The sibling setups for cbStore, cbRoom and cbProductType get the same string selection, and the room and warehouse rows are trimmed to match their tables' column order. A test should open the screen in ADDNEW and check that all four combos report a SelectedValue of "-11".